When the P510 device is selected, the screen loads its picture from a path built with hard-coded backslashes. Where the directory separator is not a backslash, such as the test runner, that load throws. The P510 picture should load on any platform.

When SelectedDevice is "P510", the code builds the picture's path by joining My.Application.Info.DirectoryPath with "\Images\P510.png" and passes it to Image.FromFile. The comment says FromFile throws when the file is missing. On a host whose separator is "/", that string probably names no file, so selecting the P510 fails as soon as the picture loads. The test project drives these screens through their Friend controls, and run.sh can pick the serial line, so these tests probably run in such an environment. I will build the path with IO.Path.Combine(DirectoryPath, "Images", "P510.png"). It picks the right separator on every platform and keeps Windows behaviour the same. I won't copy the path into a shared constant. That would be a larger change for a single call.

The image file name stays "P510.png", matching its case on disk, which matters on file systems that care about case. The CPA branch builds its path the same way. That branch belongs to the CPA device, so I'll leave it for now, but it still needs a look. A test should select the P510 and check that picAEB.Image is set and nothing throws.